The Acs record classes, among them AcsUtilityValve, still live under the BelneLia.Bravatra namespace and depend on the Bravatra-named record and top interfaces. The product now goes by Adb, and every class in the library should use the Adb naming so the codebase stays consistent.

AcsUtilityValve sits in BelneLia.Bravatra.Acs. Its two non-default constructors take fully qualified BelneLia.Bravatra.Interfaces.IBravatraRecord and IBravatraTop parameters. The record constructor stores the record. The top constructor stores the top and gets a record from top.CreateRecord(myGuid). Both then call InitializeArrays. Because the interface names are written out in full in the signatures, renaming the namespace alone is not enough. The constructors have to point at BelneLia.Adb.Interfaces.IAdbRecord and IAdbTop.

Constructor behaviour stays the same, so this is a pure rename. It has to land across the whole Acs set in one go. AcsSubSplit, AcsSwage, AcsScreen, AcsRoute and the history classes are moving to BelneLia.Adb.Acs at the same time, and any class left behind would no longer sit in the same namespace as the rest of the set. I'm not keeping a Bravatra alias or a type forward. Users refer to these types by name, so the old names probably need to disappear entirely. Callers and the interfaces project itself still need a look. A build of the full solution is the real check. A small test that constructs AcsUtilityValve from an IAdbTop and confirms Record is set would pin the signature.